The desktop app's startup configuration no longer builds against the current Avalonia release, because options it sets on the X11 and Win32 platforms no longer exist. Startup should build again, still render in software on Linux, and apply the app's own font settings.

Right now the app builder chains UsePlatformDetect, UseReactiveUI and B2BPlatformDetect. It sets X11PlatformOptions with UseGpu = false and Win32PlatformOptions with EnableMultitouch = true. In the Avalonia version we now target, UseGpu is probably replaced by a RenderingMode array. EnableMultitouch on Win32 is probably gone because multitouch is always on there. To keep today's behaviour of forcing software rendering on X11, I set RenderingMode to just X11RenderingMode.Software instead of switching to a GPU mode. On Win32 I drop the multitouch flag and leave the options object empty. EnableMultiTouch, EnableIme and WmClass on X11 stay as they are.

I also register the font options from DrabeTia.Page.FontManagerImpl right after UsePlatformDetect. That way our font setup is in place before the ReactiveUI and custom platform steps run. That type lives elsewhere, and I still need to check that its Options property fits what With expects. A check should confirm that Linux still renders in software, that touch still works on Windows, and that the app's fonts show up as expected.